The Grand Coulee tailwater mapper and the link-wrapping classes around it are cluttered with casts that do nothing. The constructor re-casts the model to the fully qualified Modsim model type on every node and link lookup. Symbolic divisions cast a value to double and then to Symbol. Numeric link properties cast values that already convert implicitly. This makes the mapping logic hard to read and review. The code should read plainly, with the same lookups, the same symbolic expressions and the same clamping and scaling results as today.

Today the constructor of GrandCouleeTDGMapper finds the GCL node and five links: GCL_Inflow_GCL, BNK_GCL, GCL_Spill, GCL_PwrRel and GCL_BNK. Each lookup is written as (model as Melvorix.Modsim.ModsimModel.Model).FindNode or .FindLink. The parameter is already typed Model, and _model is stored from it without a cast, so the `as` conversion probably resolves to the same type and adds only noise. In the symbolic part, InFlow, OutFlow and Spill are divided by (Symbol)(double)_conversionFactor. flow_Symbol divides its sum by (Symbol)(double)_model.ScaleFactor. The intermediate double cast looks redundant.

I want to drop these casts and leave everything else alone. That means calling FindNode and FindLink directly on model and casting the factors straight to Symbol. The alternative would be to cache a typed local for the model, but that still keeps a cast whose only effect is to repeat the declared type. Before I commit, I need to check a few things. Model must really be the Modsim model type, not a base type or interface where `as` could produce null or pick a different FindLink overload. Also, (Symbol)_conversionFactor and (Symbol)_model.ScaleFactor must bind to the same Symbol conversion as before. If either field is integral, C# can still reach a double-taking explicit operator through the standard implicit widening, but I want to confirm no other Symbol conversion gets chosen.

The same cleanup applies to the link wrapper. The cost getter can return the double[] directly through Matrix's conversion. The setter can take value without a (double[]) cast. The flow, lo and hi reads divide by _scaleFactor without casting first, which only works if _scaleFactor is double so the division stays floating-point. The null check becomes value == null, and I should make sure that doesn't become ambiguous with Matrix's equality operators. The clamp comparisons against lo and hi keep their meaning, and so does the (long) truncation of the scaled decision.

A test should pin down the behaviour. It should find the same node and links by name, build identical symbolic expressions for InFlow, OutFlow, Spill and flow_Symbol, and keep the numeric results. Those include flow values divided by scale, clamping to lo and hi, and a scaled 123.7 being stored as 123.